The ads tests drive the rate-us popup and the promo dialog by calling their handler methods directly, not by clicking the buttons a player would press. A broken OnClick hookup or a button that cannot be reached would go unnoticed. The "later" choice is only checked on a popup switched on by hand, and the promo's close (cross) button is never exercised. The tests should press real buttons inside the popup and dialog, cover later and cross in normal play, and check that time and the camera come back and that nothing extra opens.

Right now BuildRate makes a RatePopup, turns it off, and hands it to RateUs. The first rate test then calls rate.RateusBtn() itself. The second test sets b_ExitDialogEnable, calls RateusBtn, turns the popup on by hand and calls LaterBtn. It then calls BuildRate again with no network. The promo test likewise calls shown.addbutton() itself. So none of these tests goes through a Button's onClick. A button that is missing from the popup, or wired to the wrong method, would still pass.

I want every test action to be a Host.Click on a real Button. MenuTests already has a small Wired helper that makes a Button and adds a listener. I'll move it up into GameTest so AdsTests can share it, and give it an optional parent Transform. That way the Rate and Later buttons sit under the popup, and Install and Cross sit under the dialog, the way the scene lays them out. MenuTests then loses its private copy and uses the shared one. I'll move popup.SetActive(false) to after the buttons are made, so they are children of the popup when it is hidden. Probably that also keeps the setup close to how the scene starts, with the buttons already inside an inactive popup.

The "later" path should follow real timing, not a popup switched on by hand. So the test waits 3.1 seconds, as the first test does before its timeScale check, and clicks Later. Then it asserts that the popup is off, timeScale is back to 1, and the CameraController is enabled again. These are the same side effects the rate path is checked for.

For the exit-dialog and no-network cases I'd rather not call BuildRate again. That rebuilds the room from nothing and would also make new buttons. A small Restart helper that loads "Room" and runs one frame is closer to a player coming back to the scene. After restarting and then setting b_ExitDialogEnable, clicking Rate should leave the popup off and open no URL. After setting internetReachability to NotReachable and restarting, the popup should stay off. What survives a reload still needs a look: PlayerPrefs, GameManager.Instance, and the fields that pointed at the old popup and buttons. Whether the rate and later assertions still hit the live objects after Restart depends on how Host reloads.

The promo test gets the same treatment. After Install opens the link, it calls Restart and waits 4.1 seconds so the dialog has come in, and asserts timeScale is 0. Then it clicks Cross and asserts that timeScale is 1 and the camera is back on. After one more second the dialog should be far off-screen, past -10000 on x. Host.OpenedUrls should still hold exactly one entry, so Cross is shown not to open the store. That check assumes OpenedUrls is not cleared by the reload.

So the tests should pin down a few things through real clicks. Rate opens the market URL and restores time. Later closes the popup and restores time and the camera. The exit-dialog flag makes Rate do nothing visible, and with no network the popup stays off. Cross dismisses the promo the same way Install does, but without opening a link.